The LabVIEW plug-in DLL document project does not build cleanly. The code that builds the error title when hosting a VI fails cannot resolve its resource strings. It should compile and still show the same titles, with and without a project path, when hosting fails.

When a plug-in fails to host a VI, this code builds an error title. It formats Strings.PluginErrorOccurredHostingVI with _viPath, or Strings.PluginErrorOccurredHostingVIWithProjectName with _viPath and _projectPath when a project path exists. It reaches these through the partly qualified name LvDllDocument.Resources.Strings. We are inside the NationalInstruments.InstrumentFramework.LvDllDocument.Design.VIHosting namespace, so C# resolves the leading LvDllDocument identifier by searching enclosing namespaces and imports. Something else named LvDllDocument probably binds first, and it has no Resources member. Anchoring the lookup one level higher, at InstrumentFramework.LvDllDocument, removes that ambiguity. A global:: alias or a using alias would also work. The narrower qualification keeps the lines short and leaves the format arguments untouched.

The same build break shows up elsewhere and needs fixing too. Some resource keys, such as FailedToOpenVIMessageFormat and DuplicatedPluginErrorMessage, have to match the names the Strings class actually defines. Format strings that now take extra placeholders need their extra arguments. Any HostedApplicationsUtility reference that is wrongly qualified also has to be fixed. Testing should confirm the project compiles. It should also confirm that both title variants format with the VI path, plus the project path when _projectPath is non-empty.